In the wizard's settings save and load code, the variable that holds the "Local" XML element is named `locale`. That suggests culture or language settings, but the element holds the local output file format and path. Please rename it so it says what it holds, with no change in behaviour.

The settings code builds a "Local" XElement, with "format" taken from FileFormat and "path" taken from LocalPath, and adds it to the root when saving. When loading, it reads that element back from doc.Root. In both places the local variable is called `locale`. Anyone reading it would expect localisation data, but the element only carries the local save format and location. I'll rename the variable to `localElement` in the save block and in the load block. I'm leaving the XML element name "Local" and its attribute names as they are, because changing them would break settings files that already exist.

Each variable is scoped to its own brace block, so the two renames are separate and nothing else refers to them. The null checks stay as they are, and so does the rule that a missing attribute becomes "". A round-trip test is enough: save FileFormat and LocalPath, then load them back, and the values should match.